Callers have no way to report an error shown to the user as an analytics event tagged with its error code. Add a way to record these, including the error code, while still going through the existing event queue. This lets failures be counted alongside other usage events.

Today AnalyticsHelper.TrackEvent(category, action) queues a TrackItem of type Event and writes a trace line. The tracker library, which I am switching to the GoogleAnalytics2 namespace, takes only a category and an action. It has no slot for a label or a value. Callers elsewhere, probably the dialogs that now alias AnalyticsHelper, want to report errors together with their codes. I don't want to extend TrackItem or the queue for this, because that would reach into the tracker's shape.

So I add an overload, TrackEvent(category, action, label, value). It delegates to the two-argument form and sends the label and value to Trace only. A TrackErrorEvent wrapper passes "Error" as the label and the error code as the value. Nothing new reaches analytics beyond the category and action, and the doc comments should say so plainly. A test should check that a single item is queued with the right category and action, and that label and value never show up in the queued TrackItem.